The "Number of records" label under the records grid counts every row in the grid, including rows that are currently hidden. After a filter, the label should report only the records actually shown, so users see how many records match.

Right now the label that sets lbl_nrOfRecords builds its text from grid_records.Rows.Count in both branches: the red "Not all records shown" branch and the plain black one. Rows.Count counts every row in the collection, visible or not. So if rows are hidden, as a filter or another path that sets rows invisible probably does, the label overstates what the user sees. Asking the grid for GetRowCount(DataGridViewElementStates.Visible) gives the number on screen without me tracking hidden rows myself. I leave the branch condition alone. It checks Load5000 together with Rows.Count >= 5000, which is about how many rows were loaded, not how many are visible.

One edge case: if the grid allows adding rows, its placeholder row is visible and may be counted. That needs a look. Tests should check that the label matches the visible row count after a filter hides rows. With no rows hidden, the existing texts such as "Number of records: 3" and "Number of records: 5001" must stay the same.